In the "Schützen melden" dialog, picking a discipline in the grid's combo column does not work under Mono. The first time such a cell is edited, the edit ends at once and the cell receives the empty text of the box rather than the chosen discipline. Shooters cannot be registered with a discipline on Mono, so this needs fixing.

Right now the form is built without an explicit binding context. It has a DataGridView with a checkbox column, name and club columns, and a DataGridViewComboBoxColumn whose Items are filled from invitation.AllowedDisciplines. On Mono the form's BindingContext is created lazily. That only happens when the first edited combo cell resets its editing ComboBox. Creating the context at that point makes the grid end the edit immediately, and the box's text, still empty at that moment, is committed into the cell.

The fix is to give the form its own BindingContext right after the grid is constructed, before any cell can be edited. Then the context already exists and nothing triggers the early end of the edit. The change is one line and harmless on .NET. It also matches the fix for the decision dialog's combo column. That dialog additionally forces SelectedValue under Mono, but it binds to a DataSource with ValueMember. Here the column only has plain Items, so I doubt that second step is needed, though it is worth checking on Mono. A test should edit a discipline cell on Mono for the first time and confirm the chosen discipline stays in the cell instead of an empty value.